The host's gRPC end-to-end tests cover jobs and a few other services, but several services that clients depend on have no coverage through the real host. These are quick actions, aggregated statistics, planning direction defaults, vaults, git configuration and chat session messages. A regression in any of them would only show up when someone uses the app. I want each of these paths exercised through the running host, so that routing, serialization and basic behaviour are pinned down for them as they are for jobs. Each test should check a concrete, observable outcome and not just that the call succeeds.

The test class already runs against a shared HostFixture. It calls services by their fully qualified gRPC method names through host.CallAsync and unwraps the Result. A private helper, CreateProjectAsync, makes a folder under host.Home/projects and registers a project, returning both the ProjectDto and the folder path. The existing tests lean on jobs and similar flows. Several other services wired into the host have no end-to-end test, so a broken route or a mismapped field would go unnoticed until a client hit it.

I'll follow the same pattern, one small fact per service, and check real side effects where there are any. For QuickActionsService/ExecuteQuickAction I run a command with a {word} placeholder that writes to made.txt and then cats it. That proves three things at once: parameter substitution happens, the working directory is the project folder (the file appears there), and output and CorrelationId come back. Success is asserted with result.Error as the message so failures explain themselves. The command assumes a shell that understands `;` and `>`, which probably holds on the test machines but is worth keeping in mind.

For StatisticsService/GetAggregatedData I pass ForceRefresh so a cache doesn't hide the new project. Then I require exactly one entry with the project's id and its Path equal to the folder. For planning direction defaults I avoid hardcoding CLI names or directions. I read the current defaults, trim the first CLI's enabled directions down to its last one, write them back, and read again. I assert that CLI now holds only that direction and that the number of CLIs is unchanged, so an update doesn't drop entries. This assumes the defaults contain at least one CLI with at least one direction. That seems reasonable for seeded data, but an empty list would fail with an index error rather than a clear assertion.

The vault test creates a notes folder under host.Home with a single markdown file. It creates a folder-type vault, then checks that ListVaults contains it with the right name and path. It also checks that GetVaultFiles reports status "ready" with a total count of 1. If counting runs in the background, the status could at first be something other than ready. I'll see whether that is flaky before adding any waiting.

The git config test writes monitoring settings and one profile, then reads them back. It asserts the max monitored repositories value and that the profile email survives. Because the fixture is shared, other tests could touch git config too, so I assert on containment rather than on the exact list. The chat test opens a chat session on a fresh project and pages its messages. It asserts session id, page 1, page size 50 and zero total, with an empty list. This pins down the default paging the service applies when the request leaves them unset.

No production code needs to change. All of these go into the same test class, and the ones that need a project use its existing helper. Shared state is the main risk. Each test uses distinct project names ("quick", "aggregate", "chat") and a distinct vault folder so they don't collide. The planning and git tests mutate global settings, but they only assert on what they wrote themselves.